When a skill cast is interrupted by a move and a new cast begins, the old cast's effect timer keeps running and can fire at the wrong moment. Crit hits can also throw when the effect path is empty. Each new cast should start clean, and crits should not crash.

When a new cast begins, the setup sets startAnimTimer from actor.currSkill.animDelay, sets canStartAnimTimer to true and clears hasSkillAnimPlay. It leaves canEffectTimer alone. If the previous cast was cut off by a move, that flag is probably still true, so the stale effect timer keeps ticking and can fire an effect for the wrong skill, or too early. The fix is to clear canEffectTimer together with the other per-cast state, since OnAnimStart probably turns it on again when the new animation starts. I'd rather do that than try to catch every interruption path. I still need to check that OnAnimStart really does set the flag, and whether the effect timer's value needs a reset too.

In the crit branch, effectPrefPath.Equals(...) throws if effectPrefPath is null. Calling Equals on the Effect_Table constants instead gives false for null and doesn't throw. Tests should cover a move during a cast followed by a fresh cast, to check no early effect fires, and a crit with a null effect path.